Several components subscribe to static game events in ways that can never be undone. When a component such as the citizen spawner is destroyed, for example on a scene reload, the static events keep a reference to the dead instance and keep firing into it. Each subscription should end when its component is destroyed.

CitizenSpawner hooks three static Player events in Awake. OnAfterLoaded and OnLevelUp point at named methods, and OnDestroy already detaches them. OnBeforeLoad, though, takes an inline lambda that calls CleanupMobs. A lambda can't be detached later, because a new lambda written in OnDestroy is a different delegate instance. So once the spawner is destroyed, Player.OnBeforeLoad still holds the closure. The next load runs CleanupMobs on a destroyed object, and each time the spawner is rebuilt another copy of the handler piles up.

The fix is to move the lambda body into an OnBeforeLoad method with the same signature and unsubscribe it in the existing OnDestroy. I could cache the lambda in a field instead, but a named method matches how the other two handlers are already done. The same pattern shows up in TouristSpawner, ClickerManager, Steamship, UIMainInterface and other components, and they need the same treatment.

A test should destroy a spawner, fire Player.OnBeforeLoad, and check that nothing reaches the dead instance. It should also check that recreating the spawner leaves exactly one handler attached.